When the request files can't be read or parsed, the entry screen shows the parse error and then a misleading "No files selected" message as well. Also, results from an earlier run can carry over into a new run. Each run should report only its own failure and its own results.

If the read or parse fails, Requests is left null and the catch shows its own message. The null then falls into the plain else branch, so the user also gets "No files selected. Request .xml files are required…", which is wrong. Making the else conditional on Requests != null keeps that message for the genuinely empty case, which is probably a non-null list with nothing in it, and stays silent when the catch has already spoken. I prefer this to clearing a flag in the catch because the null already carries that meaning.

Responses is never cleared before a new EntryService starts. If no update arrives in the new run, the results view would get the previous run's responses. So I set Responses to null just before creating the service. The estimate control needs the same two changes. Tests should check that a parse failure shows exactly one message, and that a second run with no updates shows no old responses.